Window layout is not remembered between runs. Main windows reopen at their default size and position, splitters jump back to their designer positions, and list view layouts are lost. Callers need one place that puts a form, splitter, list view or split panel under watch, restores its stored layout straight away, and stores every watched layout when the owning form closes. A form closed while maximized should still remember its normal size, and a minimized form should not reopen minimized. Without this, users must rearrange their windows every time they start the program.

Today ControlWatcher only holds state. Its constructor stores the binder, the key and an empty list of IWatchTarget, and there is an EventHandler field named handler that is never assigned. The target classes for forms, splitters and list views can only say whether they match a given control by reference. The split panel target already passes Attach and Detach through to its candidate, but it calls two methods with unclear names. Nothing adds a control, nothing reads from the binder, and nothing writes back, so the watcher does no work.

I want a public Add(object) that picks the target type from the control and then attaches it right away, plus a public Save that detaches every target. Before either one reads or writes, I set binder.Value to key so that all entries go under this watcher's section. For forms, Add also hooks Closed to the shared handler, and Save runs from there. I create the delegate once in the constructor, so every form gets the same instance and can later be unhooked with it. Controls that are not a Form, Splitter or ListView go to AddSplitPanel, which probably already lives in the other part of this partial class; I still need to check that it only adds a target when the control really is a split panel. Add compares the target count before and after and returns early when nothing was added, so an unsupported control causes no binder access and no index error.

To give split panels a named contract, I add a nested ISplitPanel interface with Attach(SettingsBinder) and Detach(SettingsBinder). The split panel target then calls candidate.Attach and candidate.Detach. This keeps each panel in charge of its own layout keys and avoids teaching the watcher about its internals. Every existing implementer of the old, unclearly named methods has to be renamed to match, and that still needs a search across the project.

The form target is where the edge cases are. It stores X, Y, Width and Height under the form's name with suffixes. I could use the new Point and Size handlers, but the separate integer keys keep this readable and need no registered handler. On attach, I set StartPosition to Manual and assign the bounds only when the stored bounds differ from the current ones. Otherwise a form that has no saved entry would lose its designer start position. Window state is read afterwards, so a maximized form maximizes over the right normal bounds. On detach, I use Bounds when the state is Normal and RestoreBounds otherwise, so closing a maximized window keeps its normal rectangle. Minimized is stored as Normal. Splitters store just SplitPosition. List views pass themselves through ReadValueS<ListView> and WriteValueS, so whatever list view handler the binder has registered does the real work. That handler's registration still needs a look.

Every key starts with the control's Name, so two watched controls that share a name would overwrite each other. I accept this because the documentation says the Name is the key.

Tests should cover these cases. A form's bounds and maximized state should survive Save followed by Add on a fresh watcher. A maximized form should keep its restore bounds, and a minimized form should come back Normal. A form with no stored entry should keep its StartPosition. A splitter's position should round-trip. A split panel should receive Attach on Add and Detach on Save. Adding an unsupported object should neither throw nor touch the binder.